The threading test suite only checks the persistent collection types. Nothing verifies that an EvaluatorGroup builds a shared evaluator once and evaluates it only once per date when several parents depend on it. Nothing checks that Parameterize rejects missing or repeated parameters unless missing ones are explicitly allowed. Nothing checks that ThreadedCalculation.For visits every index exactly once, gives each worker thread its own disposable copy of non-thread-safe state, and passes shared state through unchanged. These behaviours are central to correct, efficient evaluation, so I want tests that pin them down.

The test class currently exercises the persistent collections in the threading namespace. Its last test checks that removing keys returns the expected survivors and that removing a missing key returns the same instance. The evaluator and parallel infrastructure has no coverage here. I am adding the new tests to this class, next to those collection tests.

For the evaluator group I need an evaluator I can observe. I'll write a small private evaluator that sums its terms and counts how often it is evaluated. It needs a copy constructor that clones its term array and calls UpdateEvaluatorReferences, so the group can swap in cached references. It also reports itself as time-varying and not thread-safe, so the group cannot treat it as constant and skip evaluation. The leaf sums a single ConstantEvaluator of 2.0. I create it first through one static method, and both intermediate evaluators create it through that same method. That should make the group hand back the same leaf instance. Each intermediate returns 2, so the top evaluator sums to 4. After I run the top through UpdateReference, evaluating it at one date should bump the leaf's counter exactly once even though two parents reach it. A second date should bump it to two. That tests both the sharing and the per-date caching, and it shows the cache does not wrongly reuse a value across dates.

For parameterization I need a parameter type whose GetEvaluator creates a ParameterEvaluator<double> through the group, with a static factory so it stays cached. I sum three parameters. Parameterize with only two of them should throw ArgumentException, and passing one twice should throw InvalidOperationException. Whether those exception types match what Parameterize actually throws needs a look at its implementation. With ParameterAction.AllowMissingParameters the two-parameter call should succeed. The full three-parameter result should then return 6 for inputs 1, 2, 3 and 60 for 10, 20, 30. The second call guards against a stale cached value being returned instead of the new parameter values.

For ThreadedCalculation.For I need a worker object that implements IThreadAware, ICloneWithContext and IDisposable and reports that it is not thread-safe. Each clone remembers the original, and disposing a clone atomically increments a counter on the original. Disposing the original does nothing, so the count reflects only per-thread copies. I'll set ThreadingPolicy.NumberOfThreads to 4 and restore it in a finally block, because it is global state that other tests may depend on. The loop body checks that every worker it sees is a clone of the original and that the shared object arrives as the very same instance. It then interlocked-increments a per-index slot in an array of 1000. I pass null for the remaining argument; what that slot means, probably a progress or cancellation hook, still needs checking against the signature.

The assertions are that every slot equals 1, that all workers were copies, and that exactly four copies were disposed. That last expectation assumes For creates one copy per configured thread even if some threads do little work. I should confirm the implementation behaves that way; otherwise the count would be flaky.

New usings are needed for System, System.Threading, the foundation and infrastructure namespaces, and the time namespace for JulianDate and TimeIntervalCollection. No production code changes. If any assertion fails, that points at a real gap in the group's caching or in the parallel loop rather than at the test.